The logic analyser screen's key handling has to keep building and working now that the CNC component gains a logic-analyser and performance bridge, and new diagnostics tests drive the screen from the simulator. Inside the analyser's namespace, the bare `Cnc.Cnc.VK_BRANELOR` references in the key switch probably no longer resolve to the CNC class's key enum. The wanted outcome is unchanged behaviour: right and left move the selection, plus or PgUp and minus or PgDn step the selected item, and Enter acts on the selected object.

The key handler switches on `vk` and compares it with `Cnc.Cnc.VK_BRANELOR` values: KEY_NAV_RIGHT, KEY_NAV_LEFT, KEY_NUM_PLUS, KEY_NAV_PGUP, KEY_NUM_MINUS, KEY_NAV_PGDN and KEY_NAV_ENT. The handler sits in `BRANELOR.Components.LogicAnalizer`, so the leading `Cnc` is a simple name. C# looks it up from the inside out: class members first, then the enclosing namespaces. That lookup only reaches the `BRANELOR.Components.Cnc` namespace if nothing closer is named `Cnc`. With the CNC side growing a partial `Cnc` class that uses the analyser's `LogicAnalyzerType`, a closer `Cnc` probably comes into scope. It could be a member of the control or its base, or another type. Either way the case labels stop binding to the enum, or bind to something else. I still need to confirm exactly which symbol shadows it.

The narrowest fix is to qualify each label as `Components.Cnc.Cnc.VK_BRANELOR`. `Components` resolves through the enclosing `BRANELOR` namespace and cannot be captured by a nearer `Cnc`. A file-level using alias would also work, but it adds one more name that could collide later. A fully global `global::BRANELOR...` prefix is heavier than needed here. The branch bodies stay the same, including the hand-stepping of `trackSamplingRate` between its Minimum and Maximum and Enter acting only through `EnterSelectedObject`.

Other files in the analyser or monitor components may use the same bare `Cnc.Cnc` form and need the same treatment. A test should send each of these keys to the analyser opened through More, Diagnostics. It should check that the selection moves, that the rate track bar stops at its bounds, and that Enter triggers the selected button.